The C# camera SDK has no live view support yet. Users need to read and set the live view crop and preferred frame size, query the full image size, and receive live view frames. That is what lets an application show a preview from the camera.

The Camera class already has private static helpers that convert between the native rect and a managed one. ConvertFrom maps a CsC_ValueRect to a ValueRect by converting its pos and size. ConvertFromTo writes a ValueRect into a native rect, and a null rect leaves the native rect as constructed. The new LiveViewConfiguration class needs exactly this mapping for its Crop getter and setter. The live view frame code will probably need it too for the source and requested crops. Copying the logic into each new class would let the rules drift apart, including the null rule.

So I widen both helpers from private to internal and leave their bodies alone. That keeps them out of the public API but lets other classes in the assembly reuse them. I should still look over the other private converters, such as the pos and size ones, in case the new code reaches them directly. A test should round-trip a crop through Crop set and get. It should also check that setting a null crop behaves the way the documented null rule says.